When stepping over calls, the F# expression evaluator's locals handling cannot distinguish return-value pseudo-locals such as "$ReturnValue" or "$ReturnValue2", or tell which of them came from FSharp.Core methods. We want the locals view to treat them specially, for example leaving out or tidying FSharp.Core operator noise.

Right now the locals query is built by passing the whole collection of DkmClrLocalVariableInfo into DkmCompiledClrLocalsQuery.Create. Nothing in this file inspects an entry to see whether it is a debugger-synthesized return value. The engine names these "$ReturnValue", "$ReturnValue2" and so on, and their display name reads "X returned" with X being the qualified method. So I need two small predicates. One tests LocalName for the "$ReturnValue" prefix. The other tests LocalDisplayName for a "Microsoft.FSharp." prefix, which marks calls into FSharp.Core, such as operators or pipe helpers.

I use ordinal StartsWith because these are engine-generated identifiers and should not depend on culture. The FSharp.Core test only makes sense on locals the first predicate accepts, since an ordinary local's display name is just its own name. The callers that filter or relabel return values probably need a look next, and the operator-name tables in MethodNames may feed that relabelling. Tests should cover "$ReturnValue" and numbered variants, a user local whose name merely contains the text, and display names with and without the FSharp.Core prefix.